This form in the CtrlServicos front end no longer builds against the current Brabevex client framework. The framework renamed several form-interface members on IFrmBrabevex and IFrmBrabevexNet, made them read-only, and changed how the grid helper methods hand back their flags. The form's explicit interface implementations and its grid event handlers still target the old API. The form needs to compile again and act as it did before: the header, toolbar and footer panels exposed through the interfaces, grid filling, column mounting and row mounting, and disposal. That keeps this module usable with the updated framework, alongside the sibling forms being moved over as well.

The form explicitly implements IFrmBrabevex and IFrmBrabevexNet by forwarding each member to the base class. Today these are get/set pairs: BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl, BrabevexStateCtrl, the three BrabevexToolsNFrame panels, BrabevexFooterFrame, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. The framework now names these BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl, and every one of them is get-only. An explicit implementation must match the interface exactly. So the old names fail to compile, and a setter on a get-only interface property fails too.

I will rename these members and forward them to the renamed base properties. I will also drop every setter, including on members whose names stay the same, such as BrabevexCloseCtrl and BrabevexStateCtrl. I can't keep the setters as a courtesy, because the interface would reject them. The other file in this namespace goes through the same rename for the IFrmBrabevexData navigation members: BrabevexNavCtrl becomes BrabevexNavLabelCtrl, and BrabevexNavPanelFrame becomes BrabevexNavCtrl. I have to be careful there, since the old name now belongs to a different control. Anything in this project that assigned these properties through an interface reference will break, and it still needs a look.

The grid wrappers in the dgBrabevexObjs handlers call Fill, MountColumns and MountRowPre on componDgBrabevexObjs. In the new signatures, hasModifiedRows, hasAppCols and modified are ref parameters instead of out. The other arguments stay out: rowColor from FillPre, and evtType and properties from MountRowPre. Switching the modifier is more than syntax. Under ref, the caller's value goes in, and the callee may leave it unchanged. hasAppCols is already the handler's own ref parameter, so it is definitely assigned, and the caller's value now flows through. I need to check that the locals hasModifiedRows and modified are initialised before their calls. The compiler requires it, and their starting value now matters if the framework does not always write them.

In Dispose, the component is cast to Brabevex.BrabevexObject before Dispose is called. The new forms in the Financeiro module call componBrabevexFrm.Dispose() directly, which suggests BrabevexEntryForm exposes Dispose itself. I will drop the cast. That avoids depending on where BrabevexObject sits in the hierarchy, which has probably changed. The null check and the null assignment afterwards stay as they are, so a second Dispose is still harmless.

I will also remove the using directives for Brabevex.Client.Response, Brabevex.Data, Brabevex.Print, Brabevex.Expression, Brabevex.Message and Brabevex.Services. As far as I can tell, nothing in this form references them, and some may no longer exist in the framework. Removing them avoids spurious build errors and warnings. I should confirm the build still resolves every type that is left, such as BrabevexHashTable from Brabevex.Collections. Other forms in the project that implement the same interfaces need the same treatment. They are separate edits.

For verification, the key check is that the project compiles against the new framework. At runtime, I would open the form and confirm that each interface property returns the same control instance as the base property. I would fill the grid with and without a refresh, and confirm that hasModifiedRows, hasAppCols and modified come back with sensible values, including the case where the framework leaves them untouched. Finally, I would dispose the form twice without an exception.